In NeoNavigationSection, one member carries two stacked doc-comment summaries, and the one about the is-collapsed/is-expanded root class and removing the content div is attached to the wrong member. The rendering description should document BuildRenderTree, so tooltips and generated docs describe the right members.

Right now two summary blocks sit back to back above the member that follows AdditionalAttributes. The first says the root carries is-collapsed or is-expanded and that the content div leaves the DOM when collapsed. The second says the parameter replaces local state only when the parent changes it. Both attach to the same member, and only the second fits it. The first is really about rendering, yet BuildRenderTree has no comment of its own.

I'm moving the rendering summary so it sits directly above BuildRenderTree and leaving the parameter-sync summary where it is. I could merge the two summaries or rewrite them, but the wording is already accurate, so relocating it is enough. Nothing about behavior changes, so there is nothing to test. The one thing to check is that each member ends up with exactly one summary block, which keeps the XML doc output from complaining about duplicates.